Key types are checked against bare numbers scattered across the code: 0 means a card, 1 a MULTI remote, 2 a SIMPLY remote. This is hard to read and easy to get wrong. Every place that tests a key's type should use a named value, with the current behaviour unchanged.

In this form, the key's type is compared against the literal 0 in two places. The first is when it loads the access list: card keys get their accesses from BaseDeDatos.SQLClass.getAccesosKard. The second is when it saves a key after modificarLlave, where a type of 0 sends it down the path that checks for the Kard writer over HIDdll. Elsewhere the same number is repeated. The key-list form uses 0 for cards, and the type-to-string switch maps 1, 2 and 0 to MULTI, SIMPLY and TARJETA. The MULTI and SIMPLY lookups pass 1 and 2 into getLlavesIdNorrivan.

The fix is to compare against TipoLlave.TARJETA, not 0, and to do the same for MULTI and SIMPLY in the other files. I keep the values the same so that the stored data and the database queries stay compatible. That probably means TipoLlave holds int constants rather than an enum, since Tipo is still compared directly and passed into the SQL calls. The remote-model numbers in the firmware screen get the same treatment through Mandos. A test should confirm that a key with type 0 still takes the card branch in both places and any other type does not.